In PickUPBase.Start, one local variable named `particlePrefabHolder` is used to hold both the ParticleManager object and, later, the SoundManager object. The name is misleading for a lookup that is neither a particle prefab nor particle-specific. The variable should be renamed so the manager lookups read clearly, with no change in behaviour.

Start looks up "ParticleManager" with GameObject.Find and pulls the ParticleManager component from it. It then reuses the same local to find "SoundManager" and take its SoundManager component. Each result is null-checked and an error is logged if it is missing. The local is called `particlePrefabHolder`, which is wrong twice. It holds manager GameObjects, not prefabs. And on its second use it holds the sound manager. Someone reading the sound lookup could reasonably think it still has to do with particles.

I could split it into two locals, one per manager. But a single generic name like `managerObj` already says what it is for both lookups, and it keeps the method as short as it is. This is purely a rename inside the method. The Find calls, the GetComponent calls, the error messages and the lack of a null guard on the Find result all stay the same. So if a manager object is missing, the GetComponent call still fails as the existing comment describes. Nothing outside Start refers to the local, so nothing else needs to change, and no new test is needed beyond checking that it still compiles and behaves as before.